The serializer's Write methods store the result of instance.GetType() in a local named "dedicated". The name misleads readers, since it holds the runtime type being checked against the expected one. Rename it consistently in every such Write method so the subtype guard reads clearly.

In Write for AutoSkillTriggerEventOp_HitByEnemy, the body only checks that instance.GetType() equals typeof(AutoSkillTriggerEventOp_HitByEnemy). If it does not, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. No fields are written, so the message is empty. The local holding the actual type is called "dedicated", which does not say what it holds. I am renaming it to "type". This changes no behaviour: the comparison and the throw stay exactly as they are.

The same pattern repeats across the DataSerializer partials. That includes the Attack event op, the condition ops, the enhancement data classes, DailyRanking, and the base-type fallback in the AutoSkillTriggerConditionOp writer. All of them get the same rename so the files stay uniform. In the VSDictionary writers I also rename "baseType" to "elements", because it holds instance.Elements, and inline the default KeyValuePair temporaries in their Read loops. No new test is needed. The existing round-trip tests should still pass, and passing an unexpected subtype should still throw.